The demo seed data gives its projects and product variable names that no longer match what they hold. The "Cloudflare Integration" project sits in a variable called ai, "Maintenance" in api, and "Coldfusion General Code" in data. The barcode scanner product sits in a variable called rate. Anyone reading the seeding code, or adding a demo entry, has to look up each name to learn which project a time entry lands on. The names should describe their projects and product, so the demo stays readable and entries do not go to the wrong project by mistake. The seeded data itself must not change.

The seeding routine creates six projects under contract a with SaveProjectAsync and keeps each result in a local variable. Later it passes each one's Id to the local Day helper, which calls AddEntryAsync. The variables are ai, api, data, sec, apr and apd. Their names are unclear and do not match the projects they hold. ai holds "Cloudflare Integration", api holds "Maintenance", data holds "Coldfusion General Code", sec holds "Cloudflare Security", apr holds "AI/LLM Optimization" and apd holds "Mail Server Troubleshooting". The Barcode scanner product from SaveProductAsync sits in rate. That name sounds like a number, yet the value is a whole Product whose Name and PriceCents feed a fixed item.

The names matter because every Day call picks its project only through them. A reader who sees ai.Id on an entry about IPv6 headers in Cloudflare has to scroll up to confirm it. The name ai also hints at the "AI/LLM Optimization" project, which actually sits in apr. Someone who adds an entry will probably grab the wrong variable. The rate name has the same problem. Reading rate.PriceCents next to RateCents makes the fixed-item line look circular.

I'll rename each variable after its project: cloudflare, maintenance, coldfusion, security, aiOptimization and mailServer. The scanner product becomes scanner. I thought about dropping the variables and finding projects by name when adding entries, but that adds lookups and string matching to demo code for no gain. Adding a comment beside each one was the other option, but comments drift apart from the code, and a clear name does the job in the one place it is read. The Warehouse Scanners project for contract b stays as it is, because its result is never kept in a variable.

The mapping has to survive exactly. Each Day call must keep the project it has today. The three Cloudflare days on 04-16, 04-17 and 04-20 go to cloudflare. The overnight emergency patch from the 17th to the 18th and the server report on 04-28 go to maintenance. The three days from 04-21 to 04-23 go to coldfusion. The mTLS day and the Zero Trust day go to security. The agentic readiness day goes to aiOptimization. The mail troubleshooting day goes to mailServer. The comments about the two blocks on one day, the entry that crosses midnight and the back-to-back blocks all stay where they are, beside the same calls. The fixed item still uses the scanner's Name and PriceCents with Quantity 3m, so the comment about 56700 cents stays true. The Day signature, the dates and the texts do not change.

These are local variables, so nothing outside the method can refer to them. I should still build the project to catch any call that still uses an old name. I should also check that the new names do not clash with other locals in the method, such as onSite, or with anything it captures.

A test of the seeded demo data, if one exists, should check that each seeded entry belongs to the project it did before, by looking up the project name for each entry's start date. It should also check that the fixed scanner item still totals 56700 cents. That would catch any slip in the renaming, since no new behaviour is expected.